The logging utility namespace has moved from AiTheacher.LaunchUtils to MelroRex.LaunchUtils, and its log type enum now uses PascalCase names like Exception, Info, Error and FileLog. Callers still use the old namespace and old member names such as EXCEPTION, so they need updating to keep the solution building against the new library.

In the task list control, the file imports AiTheacher.LaunchUtils. When no taskNavigation matches a task's type, it logs through Log.Write with Log.LogType.EXCEPTION and then skips that task with continue. After the library rename, the old namespace and the EXCEPTION member probably no longer exist, so this file will not compile. I change the using directive to MelroRex.LaunchUtils and the enum member to Exception. The other arguments stay the same: the task object and the Chinese message. The skip-and-continue behaviour also stays the same.

Across the codebase the old members are spelled in several ways: EXCEPTION, INFO, FILE, and Chinese names such as 异常 and 错误日志. Each one has to be mapped to its new name: Exception, Info, FileLog, or Error. A shim or alias would keep the old names alive, so I update every call site directly instead. Fully qualified calls need the prefix renamed as well. Nothing here changes behaviour, so a successful build is the main check. Ideally a test also confirms that an unmatched task type gets logged as Exception and is left out of AllTaskList.